The Calibration scene has no automated coverage. Its end-to-end flow should be pinned down: taking shots, keeping only the best ones, and turning their mean into an offset. Applying that offset must stick, and pressing apply a second time with no new shots must not wipe it. The detection-area window must hold back game start until it is dismissed. The pause menu must freeze and restore time, open and close settings, switch the active shooter's calibration profile and return to the main menu. Right now a second apply press can overwrite a good offset.

In the offset calculator, the handler that applies an offset first checks that the shooter index exists. It then always calls EvaluateOffset, raises e_OnOffsetEvaluated and writes the result through CalibrationHandler.SetOffset. Once a first apply has used up the collected screen positions, a second press evaluates an empty set. That probably produces a zero or undefined offset that replaces the good one. I will return early when screenPositions is empty, so a repeated press leaves the stored offset and the report untouched.

To prove this, and to cover the rest of the scene, I am adding two tests to the existing suite using the Host harness. The calibration test sets the _useBestShootsSlider to 2 and presses _startButton. It fires three clicks, two close together and one far out. It expects "Evaluated Offset -> X: 30 Y: 30", which depends on the far shot being dropped and on where the screen centre sits, probably 960×540. It presses _setIffsetBtn twice and checks CalibrationHandler.GetOffset(0) stays at (30, 30) both times, along with the shooter 1 offset label. It then opens the detection area selector. A StartGame action must not create _forceEnd while the window is open. Any input closes it, and StartGame then works. The test finishes by pressing _resetOffsets, because the offset lives in static state that would otherwise leak into later tests.

The pause menu test first presses addPlayerBtn, so the profile selector has a second shooter to move to. The Exit action must show PauseMenu with IsPauseMenuOn set and timeScale at 0, and resume must bring timeScale back to 1. Settings must open from the pause menu and return to it on exit. NextItem on profileSelector must set PrimaryCalibrationProfileIndex to 1. Loading the main menu must restore timeScale and reach build index 1 within two seconds.

Adding a second player probably makes the sound setup look up a second shoot sound. The host's Core bootstrap only registers one, so I will change it to create two AudioClipSettingSO entries, each with its own AudioClipSettings, rather than guarding the lookup in SoundManager. I still need to check that the other tests don't depend on there being exactly one sound.